Several spawn methods in VikingSpawnPoint copy their integer parameter into a throwaway local called `num` and then branch on that copy rather than on the parameter. This shows up in the prefab-dispatch method, the ram-crew type lookup, the ram spawn, WarriorSpawn and the vehicle spawn. The extra alias adds noise and makes readers wonder whether `num` ever diverges from the parameter, which it never does. The conditions should test the real parameter directly so the dispatch logic reads plainly. Spawning behaviour for every prefab index must stay exactly as it is.

Five methods have the same pattern. In each, `int num = prefabIndex;` (or `= param;` or `= prefabId;`) is assigned once, never reassigned, and then used in `if` chains or a `switch`. The generic dispatch method sends 5 and 13 to SpawnAirborneWarrior and 7 to SpawnAirborneBox, falls into a switch for the rest, and checks 6 in the default branch. The ram-crew lookup accepts params 0, 8, 9 and 14. The ram spawn and WarriorSpawn switch on the index. The vehicle spawn checks 0, and otherwise 18 and 21. Every case also passes the original parameter to the callee, never `num`, so the two names sit side by side for the same value. That is where the confusion comes from.

The simplest fix is to delete each alias and put the parameter name into the conditions. I considered renaming `num` to something meaningful instead, but that still leaves two names for one value, and nothing needs a separate copy: ints are passed by value and none of the methods reassign the parameter. In the ram-crew lookup, `param` is already a local pulled from `prefabData[prefabIndex].param`, so `num` there is a second alias. I drop it and test `param`. The assignment keeps reading `prefabData[prefabIndex].param` as it does now. Switching it to `param` would be harmless but isn't needed. The existing comments about which warriors crew a ram and which vehicles need a pusher stay accurate, because the values they describe do not change.

The main risk is a missed occurrence. In the dispatch method, `num` is also used inside the default branch of the switch (`num == 6`). In the vehicle spawn it appears again in the ternary for 18 and 21. Each of these has to change too, or the build fails. I should check that no other `num` declarations in these methods serve a different purpose before replacing them. The switch bodies past the first cases are outside what I'm touching and stay as they are.

A behaviour test should confirm that dispatch is unchanged. Indices 5 and 13 should route to airborne warriors, 7 to the airborne box, 6 to DefVikingSpawn, and vehicle ids 18 and 21 to NoPusherVehicleSpawn with other non-zero ids going to PushVehicleSpawn. The ram-crew lookup should give REGULAR_WARRIOR for a param of -1 and the stored type for 0, 8, 9 and 14.